Gameplay scripts call the shared logger through several different method names for the same purpose. Some use Log, LogWarning and LogError, while the network code uses Debug and Error. Debug-level output, warnings and errors are therefore spelled differently from file to file. That makes it hard to search for, filter or switch off one class of message across the project. Every call site, including NPC, player, partner, movement and network code, should use the logger's single agreed set of entry points for debug, warning and error messages. Message text and severity must stay exactly as they are.

Right now NPCLogic reports through Logger.Instance.Log, LogWarning and LogError. The Log calls cover things like the exp/gold reward trace in SetExpGold, the item trace in AddItem, the doctor ID trace in LoadDoctorData, the "Invalid state" notice and the "Lock : " message. LogError covers the wrong NPC id case, and LogWarning covers the "dead body!!!!" fallback when randomIndex reaches 20. Other classes reach the same logger through AbstractSingleton<Logger>.Instance using the same names. The Network partial uses yet another pair, Debug and Error. The output is the same kind of thing everywhere, but there is no single vocabulary for it.

The fix is mechanical but has to be consistent. Plain tracing goes to DE_LOG, warnings go to LOG_WARNING, and errors go to LOG_ERROR. In the network code, Debug maps to DE_LOG and Error to LOG_ERROR. I want to keep each message's severity exactly as it is now. That means the "WARNING:Did you add jailLogic?" text in NPCLogic stays a DE_LOG call, because it currently goes through Log, not LogWarning. The same rule applies to the "ERROR: NPC is wrong id" string. It keeps its prefix and stays at error level, so the message is unchanged. I won't touch any message strings, even odd ones like "hahaha" or the empty-plus-name messages in MovableObject, because changing text is a separate concern.

I could keep the old method names as thin aliases and only change new code. That would leave the mixed vocabulary in place, so any grep or filter would still need to know every spelling. Renaming every call site is the point of the exercise. Whether the old Log/Debug/Error methods on Logger should be removed or kept for now still needs a look at the Logger class and any remaining callers. Removing them would make the compiler find stragglers for me.

A few call sites sit inside if (Logger.ENABLE_LOG) guards, for example the Lock message here and the AddPartner and RemovePartner traces in PlayerLogic. I'll leave those guards as they are. Whether they become redundant depends on how DE_LOG behaves when logging is disabled, and I haven't settled that. Besides NPCLogic, the same substitution is needed in PlayerLogic, PartnerRefreshListCommand, MovableObject and the Network partial, and probably in other scripts as well. A project-wide search for the old names on Logger should come back empty afterwards.

Verification is mostly about nothing changing in behaviour. The project has to compile with every call resolved to the new methods. A check should confirm that a representative message from each severity still shows up at the same level with the same text. The NPC wrong-id error, the dead-body warning and one debug trace would do. It should also confirm that guarded debug output still stays silent when ENABLE_LOG is off.